The client code is littered with redundant casts, such as UnityEngine.Object casts around null checks, AssetBundle casts on null assignments, float casts on values that are already float, and "as GameObject" after generic Instantiate. They add noise and hide intent. The code should read cleanly, with behaviour unchanged.

In the map view, the coroutine that tears down the settings bundle compares m_wwwMapSettingsAB against null through two UnityEngine.Object casts and assigns (AssetBundle)null. Since AssetBundle derives from UnityEngine.Object, the plain comparison already binds to Unity's overloaded == operator. That operator still treats a destroyed bundle as null, so dropping the casts keeps the check the same. The null assignment needs no cast either. In WorldPos2UIPos, mapSize.x and mapSize.y are Vector2 components, which are already floats, so the (float) casts do nothing. The arithmetic order and the −185 offset stay exactly as they are.

The same cleanup runs through other files: generic Instantiate already returns the input type, and lambdas convert to UnityAction and VoidDelegate implicitly. The main thing to watch is any variable typed as object or an interface, because there the cast picks Unity's equality, and it must stay. A check should confirm the map still unloads and positions markers exactly as before.